Two problems in the picture code. The ImageFilters enum is meant to be used as flags, but Sepia currently has the value 3, the same as Gray combined with Binary. A HasFlag check for Sepia therefore also matches that combination, and Sepia itself counts as having Gray. Separately, GetSizeFixedWidth misbehaves when given a null bitmap instead of returning an empty size the way GetScalingSize does. Each filter should be a distinct flag, and a null bitmap should yield a zero size.

Today ImageFilters defines Binary as 1 << 1 but Sepia as the literal 3 and Night as 4. The enum documents itself as a flag set, and Sepia's own doc comment admits that HasFlag(Sepia) also matches Gray | Binary. That overlap is the bug. I'll give Sepia and Night their own bits, 1 << 2 and 1 << 3, and drop the comment that explained the overlap. Night's old value of 4 now belongs to Sepia, so anything that stores or casts raw integers to ImageFilters probably needs a look. The old Old.ImageFilter.Mode enum presumably keeps the old numbering.

That numbering breaks the comparison test J45. It keys cases on integers and casts them both to ImageFilters and to Old.ImageFilter.Mode. Once the values diverge, one cast is wrong. I'll key the dictionary on ImageFilters directly and map to the old mode by name with Enum.Parse on the member name. That only works if the two enums share member names, and the test will fail loudly if they don't. I'll also add an assertion that Sepia does not have the Gray flag and that Gray | Binary is not Sepia, so the overlap can't come back.

GetSizeFixedWidth calls GetScalingSize, which already returns 0×0 for null, but it only returns early when width exceeds height. A zero width falls through to the recomputation branch, where a division by zero is likely. I'll also return early when size.Width == 0. That covers a null bitmap and one too narrow to scale. The test should pin GetSizeFixedWidth(null, 40×40) to 0×0 alongside the existing cases.